This file, like many others across the Selrinia front ends, starts with a long block of using directives for Selrinia.Comm.SFCabst sub-namespaces such as ui, log, dataport, draw.shape and resource. They clutter the header. They also tie the file to namespaces it probably no longer needs. The project should keep only the imports each file really uses so builds stay clean and dependencies stay honest.

In the MAGNEW file I'm looking at, the header imports Selrinia.Comm.SFCabst and its form sub-namespace, System.Drawing and System.Windows.Forms, then about a dozen more SFCabst sub-namespaces. Those are ui, exception, log, dataport, function, action, draw.shape, draw, converter, chain, main, data and resource. None of them appear to be referenced by this file. I'll keep the four core imports and drop the whole trailing block. I don't want to add aliases here because nothing in this file is ambiguous. The aliases for ApplicationContext and SystemParameter belong in the other files, which lose no imports.

The same cleanup runs across the AVP, SCT, PTG, STEAMcube and MAGNEW projects. In one STEAMcube file I swap an import rather than just removing it. The risk is an extension method or a type that resolves only through a dropped namespace. The check is that every project still compiles with no new errors or ambiguity warnings.